The emphasis action handler still treats its `actions` lookup as if it held untyped values. Every read from it is cast back to `List<EmphasisAction>`, which is noisy and gives no compile-time guarantee about what is stored. The collection should be strongly typed, keyed by emphasis and holding lists of emphasis actions, so that reads need no casts and a wrong value type is caught by the compiler.

Every place that reads from `actions` casts the result to `List<EmphasisAction>`. That happens where an existing list is fetched while adding an action, in the loop that walks other emphases' lists and the loop over the action names, each with a `ContainsKey` guard, and in the method that walks the list for one given emphasis. The casts suggest the collection is, or once was, an untyped container, probably a Hashtable or an object-valued dictionary. The `ContainsKey` calls and indexer reads work either way. Once the field is declared as a dictionary from the emphasis key type to `List<EmphasisAction>`, these casts become redundant, and I can drop them so each read returns the typed list directly.

The field declaration and its initialisation also have to change, and I should check how `actions` is created and whether anything else stores into it or hands it on. Behaviour should not change. A missing key is already guarded by `ContainsKey`, and the existing `null` checks on the fetched list still hold. The one risk is code that put something other than a `List<EmphasisAction>` into `actions`, which the compiler will now reject. A test should add actions under several emphases, including the same action twice, and confirm that updates and lookups still visit exactly the stored entries.